The technology tree tile enum member for blank, decorative-only tiles is named INVISIBLE, which misdescribes it. It should be renamed to EMPTY across the project. Code that tells dummy tiles apart, such as the arrow-suppression check, must keep behaving the same after the rename.

CreateRelationCell in TechnologyTreeTileCtrl treats a tile as decorative when its Mesh is TechnologyTileMesh.INVISIBLE or TechnologyTileMesh.DOT. For such a tile it returns a RelationalTreeCell at the tile's X and Y with all four flags false, so no relation arrows are drawn from it. The member is being renamed to EMPTY. Once that happens, this comparison no longer compiles, so it has to switch to the new name. The logic stays exactly the same: a renamed member, not a new category. I don't want to add a separate EMPTY case or keep INVISIBLE as an alias, because that would leave two names for one meaning.

Other references to INVISIBLE elsewhere in the project probably need the same rename. That includes the enum declaration itself and any data or serialization that maps names to values, and those still need a look. If tile data is stored as strings, existing assets may need migrating. If it is stored as integers, the enum's numeric value must not change. A test should confirm that EMPTY and DOT tiles both still give a cell with no arrows, and that other meshes are unaffected.